The production cost simulation screen crashes with a division-by-zero error whenever the total produced in the chosen period is zero, for example a month with no production posted yet. It also fails when any product row has zero average quantity produced, when that row's unit cost is computed. Instead, the affected simulated costs and unit costs should show zero and the rest of the screen should keep working. Separately, when the screen opens, the expenses should load once for the current month, with both the start and end dates already set to today.

The simulation routine first sets the simulated alloy cost from the cost per kg of metal times the simulated total produced. It then scales four period costs by the ratio of simulated to period weight: electric energy, raw material, gas for yield and gas for treatment. Each one is the simulated total times the period value, divided by evranoTextEditNumero_Total_Produzido_Periodo.Valor. These are decimal divisions, and the existing comment already says that a zero period weight throws DivideByZeroException. The per-product cost distribution has the same problem in two places. One fills a data row and sets Custo_Unitario to the fixed plus variable share divided by inProduzido. The other writes the same value into gridView_Produtos with SetRowCellValue. Both fail when prom_qty_produzido is zero.

I don't want to catch the exception. For the four simulated items I will check the period total once. If it is non-zero I keep the current formulas. If it is zero I set all four simulated values to zero. Zero is the sensible answer: with nothing produced in the period there is no cost per unit of weight to scale. Zero also feeds cleanly into the next step, which starts from the full period total and swaps in the five variable items. Leaving the old values in the fields would be worse, because they would carry stale numbers from an earlier period into the new total. The alloy line has no division, so it stays as it is.

For Custo_Unitario I apply the same rule in both places: when inProduzido is zero the unit cost is 0m. In the data-row path a conditional expression fits on one line. In the grid path I use an if/else around SetRowCellValue so the cell still gets a value and doesn't keep an old one. Custo_Total and the two rateio columns are still written unconditionally, so a product with no production still shows its share of cost. Only the per-unit figure is forced to zero. I will update the comments that currently say the value "requires" a non-zero divisor, so they describe the new behaviour instead.

In initialization, dateEdit_Periodo_Inicial.DateTime is set first, outside the myCarregando flag. The final date is then set inside the flag so that it does not reload expenses. This probably means the start-date change fires an expense load while the end date still holds its default rather than today. I will set the final date under the flag first, clear the flag, and then set the start date. The start-date change then triggers a single load with both ends of the period on the current date. I should check the date-changed handlers to confirm that the start date reloads when myCarregando is false and the final date is skipped while it is true. The later assignments to evranoPeriodo_Apontamento's CALTARIX dates stay where they are.

One edge case is a negative period total from correction entries. The check is for exactly zero, so negative values still divide as before, and I am not changing that. Decimal values that are tiny but non-zero also still divide and may produce large results, which is existing behaviour.

Tests should cover these cases. A simulation with a zero period total should give zero for the four simulated items, with no exception, and a sensible total. The example in the comment should still hold: 10,000 period weight, 5,000 energy and 12,000 simulated gives 6,000. A product with zero prom_qty_produzido should get a Custo_Unitario of zero in both the data row and the grid, while its Custo_Total stays filled. Opening the screen should load the expenses exactly once, for today's date range.